When automatic file naming is turned off, the screenshot code still builds a timestamped Desktop path that is never used, because the user picks the location in the save dialog. The auto-generated name should exist only in automatic mode, keeping the two saving paths clearly separate.

Right now, after the screen is copied into the bitmap, `file` is always set to a Desktop path built from `DateTime.Now` formatted as "yyyy-MM-dd HH.mm.ss" plus ".png". Only after that does the code check `MySettings.Default.AutomaticFileName`, and when it is false it opens a `SaveFileDialog`. In manual mode the precomputed value is wasted work, and it misleadingly looks like a fallback. I will declare `file` without a value and assign the timestamped path only in the automatic branch. The dialog becomes the `else` branch.

Because `file` no longer has a default, the compiler's definite-assignment rule makes the `else` branch assign it on every path or leave the method. I need to check what happens when the dialog is cancelled. That path probably returns or sets `file` from `dialog.FileName`. It also needs a look whether the dialog ever used the timestamped value as a suggested name, since that would be lost. A test should confirm that automatic mode still writes a timestamped PNG to the Desktop, and that manual mode saves only where the user chooses.